PPrixVide crashes when a row has a non-zero amount but its currency column is DBNull: the cast to string fails. That row should still get a formatted price, just with no currency symbol. Formatting should not fail because a row lacks a currency.

PPrixVide first checks that Reader[0] is non-null, not DBNull and not zero. Only then does it build the cached _Num format. But it casts Reader[1] straight to string and passes it to FormatString.Style. When the currency column is DBNull that cast throws an InvalidCastException, so a row with an amount and no currency breaks formatting. The existing comment even notes that the currency is never tested for DBNull. The fix is to set CurrencySymbol to an empty string when Reader[1] is DBNull and otherwise keep the current Style/Trim path.

Because _Num is a shared static, the symbol has to be set on every call, including to "" in the null case, so it doesn't carry over from an earlier row. The ternary does that. A plain null Reader[1] casts to null, and I don't know what Style does with null, so that probably still needs a look. Tests should cover a non-zero amount with a DBNull currency producing a string with no symbol, then a call with a real currency still showing its symbol.